The product is being renamed from Zennolin to Altrix. The ViewItemsCommand still uses the old Obvobex.Zennolin namespaces and the ZennolinUI entry point. Those are going away, so the command will no longer build against the renamed assemblies. Move it to the Altrix names without changing how it behaves.

ViewItemsCommand sits in the Obvobex.Zennolin.Common.Commands namespace and imports the Zennolin Common.UI.Views, Core.Commands, Model, Common.Controls and Services namespaces. In Execute it reads the active document from ZennolinUI.Shell.ActiveDocument. It then calls ZennolinUI.ExecuteCommand with "sys://FormCommand?id=25&autoload=false" and assigns the list to EntityView.ActiveView.List. The related files are taking the same rename, with namespaces moving to Obvobex.Altrix and the ZennolinApp/ZennolinUI entry points becoming AltrixApp/AltrixUI. This file has to match, or it will reference types that no longer exist. The change is a mechanical rename only. No type aliases or forwarding shims are kept, because the rest of the codebase is switching together.

The command's logic stays the same. It still returns early when there is no IDocument. It still relies on form 25 becoming the active view before it sets the list, and nothing in this rename fixes or alters that timing dependency. The relative Core.Commands.Command base reference still resolves under the new namespace. Other uses of the Zennolin names in files not yet updated probably still need a search. A build of the whole solution is the main check, along with a quick manual run showing that the items list still fills form 25.